The end-of-game screen logic compares boolean fields against throwaway local variables that are always true. This happens in the per-frame check of `przelicz`, in setting the record flags inside `Przeliczanie`, and in `Dalej3` when deciding whether to play the floor and score record sequences. It makes the code harder to read for no benefit. Please clean these checks up so they read plainly. The game's behaviour must not change.

Right now `Update` creates a local `FlagP` set to true and checks `przelicz == FlagP`. `Przeliczanie` declares `FlagP1` and `FlagP2`, both true, and only uses them to set `rekordScoreFlaga` and `rekordFloorFlaga` when a new score or floor record is reached. `Dalej3` declares `FlagP3 = true` and compares both record flags against it after each half-second wait. None of these locals is ever changed, so each comparison is the same as testing the bool directly, and each assignment is the same as assigning the literal `true`. They add no value, and whatever the reason for their odd names, they only make the reader stop and check.

My plan is to test the bools directly (`if (przelicz)`, `if (rekordFloorFlaga)`, `if (rekordScoreFlaga)`) and assign `true` where the record flags are raised. Then I delete the locals. I'm not adding a shared constant or helper. A named constant for `true` would keep the indirection I'm trying to remove.

There are no edge cases to worry about. A bool compared to a true that never changes gives the same result as the bool itself, so nothing else in the method bodies needs to move. The resets to false, the coroutine starts and the waits all stay as they are. Any other scripts that follow the same pattern probably deserve the same cleanup. A useful test is a behaviour check on the end screen: beating the score record triggers the score record sequence, beating the floor record triggers the floor one, and when neither record is beaten, neither sequence runs.